The ERP tables (024) record cancellation reasons under German names such as StorniertKaeufer or StorniertPreisfindung, which this enum does not know, so those rows cannot be read. Every such name should be accepted, and names meaning an existing reason should resolve to that reason.

The enum ends at Undefined, after reasons like CancelledByMarketplace, DelayedInventory and ProductExchange, so turning an ERP name into a value fails for every German spelling. Most of these names restate a meaning already here: StorniertKaeufer and KundenSeitigeStornierung mean CancelledByCustomer, StorniertKeinVersandziel and StorniertNichtMehrZustellbar mean ShippingAddressUndeliverable, and so on. I want them as aliases carrying the existing value rather than a separate translation table, because name-based parsing then works without extra code, and the sibling enums for gender, currency, payment status and others get the same treatment. Only StorniertLiegtAmZollamt and FehlendHend have no counterpart, so they become new members. FehlendHend is an unclear name, but I keep it exactly as the ERP writes it.

I append everything after Undefined so the numeric values of the existing members stay where they are. One catch is that an aliased value has more than one name. Turning such a value back into text may then produce a German alias, so any code that writes these reasons out by name still needs a look. Tests should check that each ERP name parses to its intended value, that existing members keep their numbers, and that the two new members are distinct from all the others.